The advanced results classes in TransytResults, such as AdvancedResults7, still call the shared field-initialisation helper in DataModelUtilities.UtilDataModel by its old name, ApplyDefaults. Their comments use that name too, including the clone constructor's summary. The helper now goes by a different name, so these callers need to follow it. Constructors should keep behaving exactly as they do now: when SetDefaults is True, the same sixteen result fields are initialised. When it is False, and in the clone constructor, nothing is initialised. The wording in the comments should match the name the code uses.

Today the constructor of this results class checks SetDefaults. When it is True, it passes sixteen fields one after another to DataModelUtilities.UtilDataModel.ApplyDefaults. The fields run from _DegreeOfSaturationPenalty through _TxC, _PCUFactor and _ControllerStreamPenalties to _PerformanceIndex. When SetDefaults is False, no call is made, and each field keeps whatever its own constructor gave it. The comment above the block says this is meant for callers that are about to load or copy values. The clone constructor's summary says it reuses the source's schema elements, copies no values, and does not call ApplyDefaults, and that Merge follows it with AddChild.

The helper is being renamed to InitializeFieldValue. That name probably describes better what it does for each field it is given. Every call site has to move to the new name. Before I touch anything, I still need to confirm that InitializeFieldValue exists in UtilDataModel with the same parameter shape as the old method. If ApplyDefaults has overloads for the different field types used here, such as the boolean-style _WarmedUp, _Converged and _TxCValid and the numeric ones, the new name needs the same set. Otherwise some of these sixteen calls will fail to compile.

I could leave ApplyDefaults as a thin forwarding alias and rename only gradually. But the same sixteen-line block is repeated almost word for word across the sibling results classes. Those include AdvancedResults2 and at least two others in TransytResults, some calling with Me. and some without. Keeping two names alive for one operation would let those copies drift apart. The cleaner path is to change every copy together and then search the whole project for any remaining ApplyDefaults reference, in code and in comments. If these classes come from a shared template, the template needs the same edit.

Behaviour must stay identical. I am changing only the method name, so the order of the sixteen calls, the set of fields, and the SetDefaults guard all stay as they are. The False branch still does nothing, and the clone constructor still makes no initialisation call. The only other edit in this class is to the clone constructor's summary, which now names InitializeFieldValue as the call that is skipped. Everything else in that summary stays as it is, including the note that Merge then uses AddChild. The Me. prefix in this class and its absence in the others makes no difference, so I leave each file's style as it is.

One edge case deserves care. If InitializeFieldValue turns out to differ from ApplyDefaults in some way, the rename would quietly change what a freshly built results object contains. Examples would be a field that already holds a value, or a field with no declared default. I need to check the new method's body before treating this as a pure rename.

A test should build the class with SetDefaults True and check that all sixteen fields hold the same initial values as before. It should build it with SetDefaults False and check that each field is left in its own constructor's state. It should also confirm that the clone constructor produces an object with no values copied until AddChild runs during Merge. Running the same checks against the sibling classes would catch any copy that was missed.